Right now the app never reacts to a few account and server events. When the lobby server says the player has been kicked or has logged in somewhere else, nothing visible happens and the player stays in the lobby. When sign-in reports maintenance, or reports an app version newer than the installed one, the app goes on as if all is well. The player should be told in each of these cases so they understand what happened and what to do next.

In MainUserViewModel, sign-in parses the player JSON. It returns false if there is an Error field, and otherwise copies UserId, UserEmail and the other fields into the view model. It never reads the IsMaintenance or AppVersion fields that the server sends. The socket message handler switches on fields[0] and handles cases such as CREDITINFO and ADMINMSG. LOGOUT and KICKED are probably not listed, so they are ignored.

For sign-in, I want to push an UpdateAppVersion popup through Rg.Plugins.Popup's PopupNavigation. It should get "MAINTANANCE" when IsMaintenance is true. It should get "UPDATE" when the server's AppVersion, compared as a Version, is greater than ModCommon.CurrentVersion. Comparing Version objects rather than strings avoids ordering errors, for example "1.10" against "1.9". The popup is awaited, but sign-in still goes on to fill in the user data. I am not blocking login here and am leaving that decision to the popup. For LOGOUT and KICKED I push a LogoutPopup that receives fields[0], so the popup picks the right message. The socket callback is not async, so that push is fire-and-forget. I also add IsDirectLogin and IsLogoutLiveEventCall flags for the popup flow to use. The popup pages and their service interfaces, ICloseApplication and IGPSPermission, live in CommanPages and Models and have to exist alongside this.

Tests should cover several things. A KICKED push for a player should show the kicked message. Tapping OK there should sign the player out and close the app through the device service. A LOGOUT push should say "Logged in elsewhere". Test teardown has to reset the server's AppVersion and IsMaintenance, and setup has to clear the popup stack, so that a popup left over from one test does not leak into the next.